The local API's CORS policy currently lets a browser page from any origin call the service. Only pages served from the local machine should be allowed to make cross-origin calls to it. The other CORS behaviour (any header; GET, POST and OPTIONS) should stay as it is.

Right now the default CORS policy uses AllowAnyOrigin together with AllowAnyHeader and a method list of GET, POST and OPTIONS. The comment says the intent is for browser clients on other local origins to call the service directly. AllowAnyOrigin goes much wider than that, because any web page open in the user's browser could make the call. I want to keep the headers and methods exactly as they are and narrow only the origin check.

A fixed WithOrigins list won't work, because local clients run on arbitrary ports and may use localhost, 127.0.0.1 or [::1]. So I'll use SetIsOriginAllowed with a predicate. It parses the origin as an absolute Uri and accepts it only when Uri.IsLoopback is true. That covers localhost and the IPv4 and IPv6 loopback addresses on any port and scheme. An origin that fails to parse, or the literal "null", is rejected. Tests should check that a loopback origin on some port gets the Access-Control-Allow-Origin header, and that an external host or "null" does not.